When an Exchange message goes to several recipients, the stored external key records only the last recipient's created item ID, so the other calendar items cannot be found again. The same goes for per-recipient history copies: each copy inherits the original message's external key rather than the ID of the item created for that recipient. The fix should record every recipient's item ID and give each history copy its own ID, so that later updates or cancellations reach the right items.

Right now, sending a message that creates a calendar item for each of "a@x.test" and "b@x.test" sets ExternalKey to the ID of the last item created, Items("b@x.test")[0].Id. The first recipient's ID is overwritten. AddExchangeMessageHistory takes only the recipient address, so the copied row for "b@x.test" keeps the original's external key, "ITEM-1", and not the item actually made for that recipient. I want the main message to store all item IDs joined with ";" in recipient order, here a's ID then b's. The history step should take the per-recipient item ID as an extra argument and write it into the copy's ExternalKey, leaving the original message's key unchanged.

I could make a separate history row the only carrier of each ID, but the main message would still need every ID for later lookup, so a delimited key fits the existing single field. Any code that reads ExternalKey as one ID, such as update or cancel paths, probably has to split on ";" and needs a check. The tests should pin the joined key order for two recipients, that the history copy gets "ITEM-2", and that the original stays at "ITEM-1" with its own ToAddress.